The match-3 test class does not follow the project's brace style. Game code such as Match3Action opens braces on the same line, but these tests put each opening brace on its own line, so the suite reads differently from the code it checks. The score test also has a problem: it puts a frog on the board and counts it. That makes a test about Match3Score depend on how frogs react to a burn next to them, which another test already covers. The tests should match the project style, and the score test should check only the counting of burned fruit against a goal.

Match3Tests builds small boards from one-letter rows: a..f are fruit, S is stone, D is dry, F is frog and so on. It then runs burns, swaps, the generator and the special pieces against a Match3Matrix. Every class, helper and test method opens its brace on the next line, and so do the inner for and switch blocks. The game code puts the brace on the same line (Match3Action is written as "public class Match3Action {"), so the first job is to restyle this file the same way. That covers the class, TypeOf with its switch, Board with its nested loop, Proto, Put, Count and each Fact and Theory. It is a layout change only, and no logic in these methods should move. The sibling test files LevelsTests and LevelTests, and the helper LevelBoard, get the same restyle so the whole suite is consistent.

The part that changes behaviour is ScoreCountsEachBurnedTypeAgainstTheGoal. Right now its board starts with "Faaab", so the squash line in row 0 burns next to a frog. The test then expects one FROG in the score and a total of 8. This ties a test about Match3Score to the frog rule: a frog leaves when a burn happens beside it. FrogAndDryGoWithABurnBesideThemAndCount already checks that rule directly with its own board. If that rule ever changes, the score test would fail for a reason that has nothing to do with scoring. I want the score test to depend only on Score.Add of a result, Add of a single type, GetScore, GetTotalScore and the goal lookups.

I could keep the frog and simply stop asserting on it. But the total would still include whatever the frog contributes, so the coupling would remain in the total. The cleaner choice is to take the frog off the board. I replace the F with an ordinary fruit that does nothing, so the row becomes "eaaab". I then drop the FROG assertion and lower the expected total to 7: three squash from row 0, three watermelon from the c line in row 1, and the one pumpkin added by hand.

The main thing to check is that the new piece does not create a match of its own. The e at (0,0) is an eggplant. Below it in column 0 are b and c, and to its right is the squash run, so it joins no line of three. The burn still yields exactly the same squash and watermelon counts as before. The pumpkin count also stays at 1: b at (4,0) and b at (0,1) are not in line with any other pumpkin, so only the hand-added pumpkin counts. The goal half of the test uses its own Match3Score built from a dictionary of FROG and LEAF. It does not read the board, so it stays as it is, and the frog type still appears there as a goal type, which is fine.

Nothing else in this file needs to change. The other tests keep their boards and expectations, including the frog, boss, locked, caterpillar and craft cases, which are where those rules belong. LevelBoard now builds its scene through the host's Scenes helper, and LevelTests uses different board letters, so those files move along separately. This file's Board helper builds its own matrix and does not depend on that legend.

After the change, the score test should pin squash at 3, watermelon at 3, pumpkin at 1 and a total of exactly 7. The exact total matters: any stray item counted from the board would show up there. The goal assertions should stay as they are.